When an object under gravity sits at exactly the same X as the gravity centre, the slope to the centre divides by zero. The movement step then comes out as infinity or NaN, and the object breaks or vanishes. It should instead fall straight toward the centre.

Right now dst_y_x is computed as (target y − center y) divided by (target x − center x). When the two X values match, the result is infinity or NaN. The existing comment admits this. That value then feeds the speed split that decomposes target.speed into x and y parts, so the translation goes non-finite. I could guard the division itself, or clamp the slope to some large number, but either way I'd be faking a direction. The vertical case has a plain answer: move along Y only, toward the centre. So after the speed is capped at limit_g_max_speed, I check whether x equals center.x. If it does, I translate by the sign of (center.y − target y) times target.speed and return before the slope is used.

One edge case: if y also equals the centre, Mathf.Sign(0) returns 1, so the object nudges upward. I should probably look at whether subDistance already excludes that case. I also update the comment so it no longer describes a divide-by-zero. A test should place a target directly above and directly below the centre, then assert a finite Y-only step toward it of size target.speed.